The chain goods box names the goods and shows their count, order and remaining time, but never shows what the goods cost. A player has to buy blind. The box should show the current price, as the shop rows do, before purchase.

ChainGoodsBoxUI fills label_Name from the item table and the first slot's saleCount. It fills label_Order from chainGoodsPurchaseOrger and the list count, and label_Time from the remaining time. Nothing in it reads a price. The price already sits on curGoods.slotData[0].salePrice. Shop rows render price through a price component, so I'd rather add a serialized GoodsPriceUI field to the box and call its Apply with the goods and its first slot. That beats formatting salePrice into a new label by hand. The discount display then stays consistent with the shop, including whether a before price shows. I guard two cases. If the prefab lacks the field, unit_Price is null. If slotData is empty, I pass a null slot, which GoodsPriceUI probably has to tolerate, and that still needs a look.

Club goods set realPrice equal to salePrice. That probably makes a before price appear where no discount exists, so that protocol should stop setting realPrice. The prefab needs the component wired in. A test should assert that label_AfterPrice in the chain box equals GetMoneyText of the first slot's salePrice. It should also assert that no shop row shows label_BeforePrice.